Menu click sounds misbehave. Before anyone logs in, clicking menu buttons plays nothing at all. After login, clicks follow the music volume slider instead of the effects slider, so changing the effects setting has no effect on them. Clicks should sound before login, and after login they should follow the user's saved effects volume.

Both click-sound methods in soundsManager branch on DataHelper.currentUser. When it is null, they set source.volume to 0.5f and stop there, so the clip never plays. When a user is logged in, they call PlayOneShot with a volume scale read from the user's BGMUSIC_VOLUME key, which ties clicks to the wrong setting. In the method that sets up the source volume, the assignment from BGMUSIC_VOLUME also appears a second time, after the if block. That copy runs no matter what the block decided and overwrites it, and with no user it reads an unprefixed key. I will drop the duplicate so the conditional assignment is the only one.

For the null-user branch, I will call PlayOneShot(sound) or PlayOneShot(sound2) after setting the volume. For logged-in users, I will keep the source volume as it is, because the same source carries the music, and pass SOUNDFX_VOLUME as the volume scale instead. PlayOneShot multiplies that scale by the source volume, so the result is music volume times effects volume. The tests should check two things. First, one click on the main menu with nobody logged in records a single played sound at 0.5. Second, with music at 0.25 and effects at 0.8, the Settings close click plays at 0.25 × 0.8.